The test helper that gives a level design its own obstacle type takes a nullable go-through flag. Passing false quietly creates a static obstacle that blocks, which no test wants and which misleads readers. It should offer only the two real cases: a brick type, or a go-through static obstacle.

Right now AddType takes a nullable bool goThrough. Null produces a plain brick type of the given height. Any non-null value turns the type into a static obstacle with an empty HitPointData, and IsGoThrough is copied from that value. So a caller passing false gets a static obstacle with IsContain set but not go-through. The doc comment describes only two cases, a brick type or a static obstacle without hit points, yet the parameter allows three. I'd rather the signature state the intent directly: a plain bool isGoThroughStatic that defaults to false, where true always builds a go-through static obstacle.

A call passing false positionally would now silently become a brick type, so I'll search the project for every AddType caller before I change anything. I expect the named argument to need renaming at each call site anyway. I'll also update the summary comment to describe the go-through case. The tests should confirm that the existing go-through scenarios still let the obstacles above pass through.